Many toString overrides carry a NameSig descriptor of "()Lbali.lang.String;", which names a package that does not exist. The files also import a `pritatix` namespace instead of `java`. The descriptors and imports should name the real java.lang.String and java namespaces, so that the Java-side bindings resolve correctly and stay consistent across the codebase.

RelRsDataCellPercent's ToString override carries NameSig("toString", "()Lbali.lang.String;"). The same file pulls in `pritatix` and `pritatix.lang` through its using directives. Its body calls String.valueOf(this.value), and that is probably meant to resolve to java.lang.String. The descriptor names a return type in a `bali.lang` package that no using directive refers to. Either the signature is wrong for anything that maps by name, or it only works by accident. The imports point at a namespace that is unclear rather than `java`. I will change the descriptor to "()Ljava.lang.String;" and the usings to `java` and `java.lang`, leaving the method body and the other attributes alone.

This cannot be a local fix. The same wrong descriptor and imports appear in many other classes, and each one needs the same edit. One file uses an alias, `using java = pritatix;`. Once `java` is the real namespace, that alias has to go, or it will clash. I should also search for any remaining `pritatix` or `bali.lang` references. A test should check that the build resolves String.valueOf against java.lang and that ToString still returns the same text.